In the batch views, a row that lacks a column, or has a null value in it, silently shows the previous row's value for that field. This happens in the processing list and in the second batch list that reads BID or BatchID. So missing data is disguised as real data, and the blank-value check only catches such rows before any earlier row has filled the field. Each row should stand on its own: missing fields stay blank and get rejected. Separately, the batch-errors dialog should release its resources once it is closed.

In PopulateProcessing the field strings (strBatchId, strBatchName, strNumberOfAttempts, strDateAdded and the rest) are declared once before the row loop. Each is assigned only when its column exists and the value is not DBNull. Nothing clears them between rows. A row with a missing or null column therefore inherits whatever the last row had. The existing comment says this outright: the blank check can only reject rows that come before a field has been read once. The second loop, with strBatchId, strName, strNumAssemblies, strStartDate and strCompDate, works the same way. Its BID-over-BatchID precedence adds a wrinkle: if neither column has a value, the old batch id carries over and the row is attributed to the wrong batch.

The simplest fix is to reset every one of these variables to an empty string right after the row is fetched at the top of each loop body. Moving the declarations inside the loop would also work. But the variables are probably used after or around the loop in ways I would rather not disturb, so I reset them in place and keep the declarations where they are. I need to cover every field in each loop. If I miss one, that field keeps carrying over. The comments describing the carry-over become false, so I rewrite both to say the values reset per row and blank fields get rejected.

The error-view path creates a FormViewBatchErrors, initializes it, and shows it modally with ShowDialog. A form shown with ShowDialog is not disposed when it closes, so I dispose it after the call returns. A using block would be the tidier choice, but a plain Dispose after ShowDialog keeps the change minimal.

For tests, I would feed a DataTable where row one has every column and row two has a DBNull in one field. The test should show that row two is rejected by the blank check instead of picking up row one's value. I would also check that a row with neither BID nor BatchID is rejected, and that BID still wins when both are present.